The line-fetching helpers and the line comparison in the iPosLib line class carry leftover, confusing names. The REST client local is called restClient1, as if a second client existed. The parameter of CompareTo is called leg, which has nothing to do with document or order lines. Its doc comment repeats that word when it describes the null case. The same habits show up in the invoice and group helpers. The aim is a naming-only cleanup so the code reads plainly, with no change in requests, sorting or exceptions.

Right now getListForDocument and getListForOrder each build a RestClient from the server argument and keep it in a local called restClient1. Each then builds a GET request for the doc or order lines, traces it, and executes it through that local. There is only one client per method, so the "1" suffix suggests a second client that doesn't exist. CompareTo(LineInfo leg) orders lines by article_id, then lp, then serve_order, then _id. The word "leg" is probably left over from some other domain, and it makes the comparison harder to follow. The summary comment also says "a null leg, throws", which sounds odd to anyone reading it.

I'm renaming the local to restClient and the parameter to other, which is the usual name for a CompareTo argument. I'm also updating the sentence in the comment to say "a null argument". I'm keeping the method signatures, the request resources, the trace text and the key order exactly as they are. The null behaviour stays as well: a null article_id on this line, a null argument, or reaching the last step with a null _id still throws NullReferenceException. This is a pure rename. I'm not adding null guards or switching to an ordinal comparison here, because either would change sort results and belongs in a separate change. The same local rename applies in the invoice getList and sendDocument methods and in sendGroup. I'm also fixing the misspelled _isinvoceservice backing field to _isinvoiceservice and dropping the comment that only existed to explain the typo.

These are local, parameter and private field names, so callers and serialized output don't change. The isinvoiceservice property name is kept, so the JSON key stays the same. A test only needs to confirm that sorting a list of LineInfo gives the same order as before, including ties broken by _id, and that a line with a null argument still throws NullReferenceException.